Tapping a lobby brand entry through the host's tap command fails with "has no button". The entry takes clicks through a pointer click handler, not a UI Button. Taps on such objects should work like button taps, so the brand list can be driven the same way as the rest of the UI.

Right now the Tap function in Host, when no target is given, looks only for a UnityEngine.UI.Button on the GameObject. If it finds one it calls onClick.Invoke(); if not, it throws ArgumentException("<name> has no button"). Objects that react to clicks by implementing IPointerClickHandler, such as the lobby's brand selection entries, so can't be tapped at all. The new LobbyTests call OnPointerClick with a fresh PointerEventData directly, which matches that.

I'll also look up an IPointerClickHandler through GetComponent and throw only when neither a button nor a handler is there, keeping the same message. A Button takes priority, so existing button taps act as before. Otherwise I call OnPointerClick with a new PointerEventData. That is a bare event with no position or press data, so handlers that read those fields may not behave as they would on a real click; this probably needs a look per handler. A tap test should pin down three cases: a button's onClick still fires, a pointer-only object gets its OnPointerClick, and an object with neither still throws "has no button". I'll update the comment to say so.